Kaspi terminal payments need a test for what happens when the terminal rejects the stored access token with a 401. In that case the client should revoke the refresh token, get a new token pair, retry the payment with the new access token and keep the new refresh token. A regression here would silently break payments once a token expires.

The only change is a test in PosTerminalProtocolTests that pins down how KaspiPosTerminal recovers from an unauthorized payment. The TerminalListener stub answers 401 to /v2/payment?amount=10 whenever the access token is not "A2". It answers the revoke call for name "till" and refreshToken "R1" with a new pair, A2 and R2. After that the payment returns processId p1, and the status poll reports success with transactionId T1. Any other request gets a 404, so a wrong revoke query fails the test rather than passing quietly, while a retry that skips the new token gets the 401 again. I assume the client already handles this flow, because no production file changes. If the test fails, that would point to a real bug that still needs a look.

The test checks two things. Payment(10m) must come back with RRN "T1", which proves the retry used A2 and that polling picked up the transaction. GetLastJwt() must then hold refresh token "R2", so the rotated token is kept for later calls. The settings are built with Guid.NewGuid(), the listener port, the shared Timeout values, the name "till" and the initial refresh token "R1".